When the Bluetooth link to the laundry device drops during a session, a later "download current page" fails instead of recovering. What is wanted is for the download to notice that the link is down, connect again on its own and read the page. That way a short radio interruption does not force the user to reconnect by hand.

In the Bluetooth test scenario, the radio today ends with "RADIO Connectable 0". This probably means the first connection is the only one made, and nothing reconnects after the link is lost. I think the download path takes the existing connection for granted. When the simulated device calls interrompi, the connection state stays stale or goes false, and the page read then fails. I'd rather put the recovery in the download/read path, where the failure actually shows up. It should check the connection state and try one fresh connect before it reads. The other option is a background watcher, and that would race with user actions. I still need to check how statoConnessione is updated when the transport reports a drop, and whether other read and write commands share the same entry point.

The test should cover the whole cycle. It writes a new customer name ("Lavanderia Verdi") at 0x0100, drops the link, clicks the download menu item, and waits. Then it asserts that statoConnessione is True and that Installazione_NomeCliente holds the new value, which proves data was read after reconnecting. It should also expect "RADIO Connectable 1" in place of 0, which pins down that exactly one extra connection happens. The later disconnect should still end in "SCOLLEGATO False".